On a purchase invoice item, the only link to the purchase order line it came from is that line's id. Any screen or rule that needs the order line's data has to look the order up itself and then search its lines. Examples are the order's currency, its average unit value or its unit of measure. I want the invoice item to expose the linked purchase order item directly, and to give nothing back when there is no link. I also want the item's many internal fields kept out of the debugger view so that only the meaningful properties show there.

The purchase invoice `Item` is a partial class deriving from `BasicBO`, and it already carries `IdItemDeOrdemDeCompra`. From how I mean to use it (a null check, then `.Value`), that is a nullable int. The class already has navigation-style properties, such as the one that ends up returning `itemDeImobilizado`. Nothing resolves the purchase order line, though. Callers holding an invoice item have to go through `repositorio.OrdensDeCompras` themselves and then filter the order's `Itens` by id. That logic gets repeated and is easy to get slightly wrong.

The repository already has `ConsultaOrdemPeloIdDoItem`, which finds an order from the id of one of its lines. So the new property takes two steps. It asks for the order by item id, then picks the line in `Itens` whose `Id` equals `IdItemDeOrdemDeCompra`. It is an expression-bodied property and returns null at every point where the chain can break. A missing id gives null. A missing order gives null through the null-conditional. An order that unexpectedly doesn't contain that line gives null through `FirstOrDefault`.

The code nearby suggests a different approach: a cached lazy load that throws when the id points to nothing. That is how the sales item resolves its stock item and grain contract. I'm deliberately not doing that here. A purchase order line can be edited or removed independently of the invoice. A cache on the invoice item would need its own field and an invalidation story whenever `IdItemDeOrdemDeCompra` changes. Throwing would also turn a broken link into a failure in code that only wants to display or compare values. The cost is a repository query on every access. Callers that read several order fields in a loop should probably take the result into a local once.

Some edge cases still need a look. If the order's `Itens` can ever be null, the `.Itens.FirstOrDefault` call throws instead of returning null. I need to confirm how `ConsultaOrdemPeloIdDoItem` populates the lines. I also rely on `repositorio` being set on the item. Items built outside the repository, for example straight from a DTO, need to have it assigned before this property is touched. The file also has to have `System.Linq` available for `FirstOrDefault`, and it probably does already.

The second part of the work is the set of private backing fields at the top of the class. They hold the invoice date, the order currency, the tax values, the bases and rates for ICMS, PIS and COFINS, the CSTs, the product code, the parent `NotaFiscalDeCompraBO` and the `ClassificacaoContabilDTO`. Their short names are unclear on their own, so each gets a comment naming the property it backs. Each is marked `DebuggerBrowsable(DebuggerBrowsableState.Never)`, so the debugger shows only the public properties and not a second copy of every value. That needs `System.Diagnostics` in scope. I have to check the file's usings and make sure no other part of the partial class declares these same fields. The properties that read and write them must also refer to these names consistently.

A test should pin down the new property's contract. With no id set it returns null. With an id whose order has several lines, it returns exactly the line with that id, not the first one. When the repository finds no order, it returns null and does not throw. When the order exists but lacks that line, it also returns null. A further check should change the repository's data between two reads and confirm the second read reflects the change, which fixes the no-cache behaviour.